The ROI shapes encode their legacy contour and last-event data with bare magic numbers: roiType 3, event type 2, tool 4, and similar. Nobody can tell what these values mean or check them against the legacy protocol without looking them up. The codes should be readable and self-describing everywhere they are produced or checked, with the wire values unchanged.

The rectangle shape's legacy conversion builds a Legacy.Contour with roiType = 3. It also builds a LastEventData with type = 2 and tool = 4. The ellipse, annulus, point, line, polyline and rotated rectangle shapes do the same with their own literals. The display control also hard-codes type 2 when it clears events and when it compares them. Those numbers carry protocol meaning for LabVIEW clients, but nothing names them.

I'm replacing them with named enum members: Legacy.ROIType.Rectangle, Legacy.LastEventType.DrawEvent, and Legacy.LastEventTool.RectangleROI. I cast each one back to the field's type, uint for roiType and int for type and tool. The fields stay integers, so the serialized shape of Contour and LastEventData doesn't change. Each enum member has to keep the exact old value: Rectangle is 3, DrawEvent is 2, RectangleROI is 4. A test should assert every enum member against its previous literal, and check that a rectangle still produces roiType 3, type 2 and tool 4.